The admin screen that lists backup volume files crashes when an empty file is in the backup folder, because reading its first line fails. The listing should still show every file, leaving the notice column blank for an empty one, not aborting the whole view.

Right now each file in the loop is read with File.ReadAllLines and indexed at [0] straight away. For an empty file the returned array has no elements, so the index throws and the listing stops at that file. The existing comment even admits this. The first line is what decides the notice: "--@Begin BackUp Data" marks the head, "--@End BackUp Data" marks the tail, and anything else goes into the numbered-volume branch, which checks load against "Access".

I keep ReadAllLines but store the array, and take the first line only when Length is above zero, leaving ss null otherwise. The two string comparisons fail harmlessly on null. The final else then needs a null guard, or an empty file would fall into the volume-number logic with no line to parse. With the guard, an empty file keeps its Name but gets no Notice. A file that holds only blank lines still yields an empty string after Trim and goes to that branch, as before. A test should put an empty file next to a head, a tail and a numbered file, and check that all four rows appear and the empty one has no notice.